The net-plant painting check in BlockGuide excludes key blocks with a bare number, 15, while its neighbours use named block types. Readers can't see that the number means "key", and it would silently break if block type numbering changes. The check should state its intent by name and keep refusing key blocks.

Net plants are placed only when the item has ground, has no hurdle at the index, has no water and no rock, and is not a key, laboratory-animal or apple block. The comment above the condition says this for the water, rock, key, laboratory-animal and apple refusals, but not for the ground and hurdle checks. The last two exclusions compare against BlockType enum members, but the key exclusion compares blockType against the literal 15. That is the only hint that 15 means a key block, and the comparison would drift out of date if the enum is ever renumbered.

I will compare against (int)BlockType.blockKey, matching the pattern of the other two exclusions. Adding a separate constant or a helper would be overkill for one condition. Before relying on this, I still need to confirm that blockKey currently equals 15, so that behaviour stays identical. A test should paint net plants over a key block and check that netPlants is unchanged there, while ordinary ground blocks still toggle to the paint-count parity target.